The data-access classes mark their Shared Insert, Update and GetDataRow methods with a redundant Overloads modifier, and they do it inconsistently. I want these declarations to follow one plain style without the keyword, with no change to how callers pick between the overloads.

In clsDbiRequestPicking, both Insert methods take a connection and transaction. One is a Function that generates and returns the key, and the other is a Sub that takes guidRequestPickingID. Both carry Overloads. Inside a single class, VB resolves overloads by signature alone. Overloads only matters when a name is overloaded against members inherited from a base. These classes are partial, NotInheritable and Friend, so the keyword probably adds nothing. I'm dropping it so the declarations match the same cleanup I'm making in clsDbxAddresses, clsDbiRemoveItem and the GetDataRow classes.

The catch is that VB requires all-or-nothing. If any declaration of Insert in the class keeps Overloads, the others must have it too. So I need to check every partial part of clsDbiRequestPicking for other Insert, Update or GetDataRow overloads and strip them together. I also need to confirm the class has no base type that declares the same names. Otherwise, removing the keyword would shadow by name, with only a compiler warning. Callers should not need any change. The test that matters is a clean build with no new warnings, plus existing Insert calls still binding to the same overload.